The kIso constants class has collected entries that nothing should depend on any more. These include inventory key names that repeat what the server-key definitions already cover, a hovering-icon name prefix, and a progress-bar length for local actions. I want those entries gone so each value is defined in one place and cannot drift out of step.

Today kIso defines HOVERING_ICON_PREFIX ("HoveringIcon"), the inventory keys CROP_ITEM_ID ("cropItemId") and CROP_TIME_STAMP ("cropTimeStamp"), and LOCAL_ACTION_TIME (1 second) for the store, clean and revive progress bar. The inventory parsing in mIsoObjectExt.SetInstanceData reads every field through kServer keys, and the display-info x, y and flipped keys now come from kServer too. That makes the crop keys in kIso a second copy of the server vocabulary. I would rather delete them than keep two copies that could quietly disagree. I keep the "HoveringIcon" convention as a sentence in the doc comment above GIFT_ICON_NAME and INCOME_ICON_NAME, since both names still start with it.

Before I delete anything I need to search for every reader of these four constants. The tap handling that tells hovering icons from map objects probably uses the prefix and will need another way to match those names. Whoever uses LOCAL_ACTION_TIME for the local-action bar also needs checking. A test should confirm that tapping a gift or income icon still counts as an icon and not an object. It should also confirm that an inventory entry with a planted crop and display info still loads its crop id, crop time stamp and position.